The contract and payment tests leave two behaviours unchecked. First, auditing a contract should work without a BILLID in the payload, because a contract's number is its CONTRACTID. Nothing confirms that the audit still saves fields such as AGREE. Second, one payment can list rows for several contracts. If the rows for one contract each fit within that contract's amount but together exceed it, approval must fail with the out-of-range message naming that contract. Neither contract should then show any paid amount. These cases need tests so a regression cannot slip through.

The test helpers only handle the simplest payment. NewPayment builds a bill with exactly one MATS row for one contract. Register fetches the bill through GetAll and sends an audit with one CM value for the first MATS/R/GUID it finds. So no existing test can build a payment that touches two contracts, or two rows for the same contract. That is exactly where the approval check on a contract's range is most likely to go wrong. The check might look at rows one by one instead of summing them per contract. Or it might commit the first contract's PAYMONEY before it rejects the second.

I extend the helpers without breaking their current callers. NewPayment gains an optional moreRows string that is appended after its first row. The row markup moves into a small PayRow helper, so extra rows are built the same way as the first. Register takes params string[] cm and pairs each value with the matching MATS/R/GUID by index. Existing single-amount calls still compile and behave the same. The pairing assumes GetAll returns the lines in the order they were saved. That is probably true, but I note it in the summary comment ("in line order") rather than rely on it silently. A full Register(payment, rows[]) API with explicit GUIDs seemed heavier than these tests need.

For the multi-contract case, I approve a fresh contract CT-HT08 through ApprovedContract. I create a payment whose rows are 600 for CT-HT08, 100 for CT-HT07 and 600 for CT-HT08, and register those same amounts. Judging by the comment, CT-HT08's limit is 1000. Each 600 fits on its own, but the two together do not. I put CT-HT07's row in the middle and use equal amounts for CT-HT08. That way the failure does not depend on which row the approval reads first, and a check that only compares single rows would wrongly pass.

Forwards to "End" must then throw. The message must be "合同[" + other + "]中的金额不能超出范围。", where other is what ApprovedContract returns, probably the contract's GUID. After the failure, PAYMONEY must be 0 for both CT-HT08 and the earlier CT-HT07 contract. That second check is the important one: it proves the approval is atomic, not merely that it rejects. CT-HT07 may have received earlier payments in this test, so I need to confirm its PAYMONEY really is 0 at this point. The draft earlier in the test is deleted, so it probably is.

For the contract audit, I insert a new contract CT-HT09 with no extras. I then send an audit carrying the UPDATESTAMP from the insert result and an AGREE value, but no BILLID element. It should pass, and WM_CONTRACT should hold the new AGREE. ContractXml appears to take the id separately from the extra fragment, so this probably exercises the CONTRACTID-as-number path. I still need to confirm that ContractXml itself does not emit a BILLID.

No production code changes here, so these tests pin down current behaviour. If either one fails, that is a real bug in the approval or audit path, to be fixed separately.